When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects, logs in again and sends the same request a second time. The server may already have applied the delta or run the statement before the client gave up, so a slow insert can end up written twice. A timeout should still restore the connection and login, but the caller should get a COMException instead of a silent second attempt. Separately, reconnecting leaves the old channel open, so those channels pile up. The old channel should be released whenever it is replaced.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and then repeat the call on com with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the output back into pDataOUT. A timeout only means the client stopped waiting. A slow insert or a delta that takes longer than the channel's operation time-out still completes on the server. The retry therefore applies it again. That is the duplicate I need to stop.

For the timeout branch I keep the reconnect and login, so the next call works, and then throw a COMException built from the exception's type name and Message. That matches how failures reach COM callers in these methods. I am not moving the reconnect logic or adding an idempotency scheme. The server gives me nothing to detect whether the first attempt landed, so reporting the failure is the honest outcome. The communication-error path keeps its retry. Because the branch now throws, ErrorCount, OwnerData, pDataOUT and pStError do not need to be assigned there. The doc comments on both methods have to say that a timeout reconnects but does not retry.

Set_Appserver currently overwrites com with a new channel and never touches the previous one. InicializaServer probably reconnects through the stored g_valueA and g_valueB, so every reconnect leaks a channel. I abort the old channel when com is non-null. I use Abort rather than Close because after a timeout or communication error the channel may be faulted, and Close can then throw or block. The first call, when com is still null, must skip this step. The ServiceWrapper side needs to release its channel factory when the channel closes or aborts. Otherwise aborting the channel still leaves the factory behind.

A test should make a write outlast the time-out. One way is a table with an insert trigger that runs a heavy query, with the channel's OperationTimeout cut very short. The test then asserts two things: the call throws a COMException, and exactly one row exists afterwards. It should cover both EjecutarSQL and AS_ApplyUpdates. Existing tests around server restarts probably need another look, since calls that used to recover silently through the timeout retry may now throw.